The Numbers and Revisions pages, The Number, The Title and The Issue's Name, open through two different window classes, so callers are split between them. Every door should reach one window: Project Health, the issue check, menus, the command and the naming write-back.

In this file, two paths go through NumbersRevsNamesWindow. One is the "Open the Numbers" to-do row, which calls OpenFromHealth(key). The other is the sheet menu item "Open Numbers and Revisions…", which calls Open(_p, "number", ...) with a callback that runs AfterChange unless the view is closed. Meanwhile The Title already opens through NumbersRulesWindow. With two classes, the same rules live behind two front doors. The fix is to bring OpenFromHealth and WriteNaming over to NumbersRulesWindow and move every caller across. That includes the health key handler, the issue window, the plugin command, the recipe and project-code buttons, the three-item menu and the naming writer. Keeping a thin forwarding class would leave two names for one window. The Open(project, page, after) shape stays the same, so the callbacks pass through unchanged.

OpenFromHealth returns null when there is no current project, which matches "no project, no window." It sets the note only when a check is given. After the change, nothing should still refer to NumbersRevsNamesWindow, and the build should confirm that. A test should check two things. First, the health door opens on the "number" page with the check's subject in the note. Second, the menu callback still re-renders this window only while it is open.